The test suites for MainScene's phone, dialogue and world each carry their own private helper for writing small articy data files. PhoneTests has a Data class and DialogueTests has a Flow class. The suites also repeat the same boot sequence: shut down, load the data, load MainScene, show the HUD, and subscribe a recorder to PubSub messages. The copies are drifting apart, and any fix to one has to be made again in the others. I want all the test files to build articy data and boot MainScene in one shared way, so that new tests stay short and the suites stay consistent.

PhoneTests currently defines a nested sealed Data class. It gives objects ids by name through a static dictionary guarded by a lock: id is (count+1) shifted left by four, the input pin is id+1 and the output pin is id+2. It also offers Raw, Speaker, Block, Line, Choice, Skill, a public static Pins and Json. A nested Recorder class implements ISubscriber and collects messages. Boot calls Kit.Shutdown, Kit.UseData, Kit.RegisterMainScene and SceneManager.LoadScene, runs the engine, publishes PSMShowHidePlayerUI, and subscribes to PhoneNotificationChange and SelectSkillPubSubMessage. Dispose unsubscribes both by hand. DialogueTests repeats nearly all of this with its own Flow builder and its own HUD-showing step, and WorldTests builds its data another way again.

The shared builder now lives in an internal sealed ArticyData class. One difference matters: its id dictionary is per instance and carries no lock. That is better than PhoneTests' static dictionary, which let ids leak across tests and forced the lock. Each ArticyData instance now numbers its objects from scratch. Nothing in these tests compares ids across builders, so I expect that to be harmless, but the other suites still need a look.

The API shape shifts a little, so the phone tests need rewriting rather than just renaming. Pins is no longer public. Callers that wrote Raw(type, name, fields + Data.Pins(...)) should use Node(type, name, fields, inside, params to). For Chat_Sam that means passing the template fields with a trailing comma and "D1" as inside. For the EmptyDialog endpoints it means empty fields, null inside and "^D1" or "^D2". Choice now takes the dialog choice type explicitly ("Choice_Default"), the menu and text, an array of targets, and a named instr argument, so the call sites change to match. The map test's conditional zone was a hand-written Raw with mTemplate/mZoneCondition. It should use a Zone helper that takes just the mIfConditionTrue member. Skill and Speaker keep their signatures.

For boot I'll call Kit.Boot(json) and Kit.ShowHud(). DialogueTests uses the overload that takes a scene builder, because it needs the backpack set up. The old Recorder becomes a shared MessageRecorder with Listen(params types) and StopListening(). Dispose then no longer has to list each message type twice, and the list can't drift between subscribe and unsubscribe. I keep Kit.Shutdown in Dispose. I'd rather not fold the recorder into Kit, because not every suite listens to messages.

There are edge cases to watch. Line now skips the speaker field when speaker is null, and skips localization when text is null; WorldTests relies on both. Choice passes its menu text through Line's menu parameter, so the ".Menu" key has to match the mLocaKey_MenuText the old code emitted. The Pins output has to keep the same order: the input pin with optional inner connections, then the output pin with the instruction handler id. If it doesn't, the chat block's ^Chat_Sam exit and the E1 → ^D1 hop break silently. The doc comment's see cref must point at ArticyData, or the build will warn.

No new test is strictly needed, since the existing facts exercise the builder end to end. The chat test should still show that old blocks appear at once, that new ones type out, and that leaving stays locked until the last block. The map test should still show that the tile unlocks through the zone condition. If those pass unchanged in their assertions after switching builders, the shared helper is producing equivalent JSON. Engine.Exceptions staying empty still guards against malformed data.